The test that declares the last card is flaky. It trims the user's hand to a single card and taps it, but when several cards were drawn the tap can land on another card lying on top. The test should reliably tap the remaining card, however many cards were drawn.

At present the test keeps the first card of the user's hand, removing everything from index 1 onward. It then taps the first view in UserCards() whose HandledCard matches that card. The hand views are probably laid out overlapping. The first card then sits underneath the later ones, so tapping its middle may hit a card above it, depending on how many cards were drawn before UntilUsersTurn returns. The Declare move then fails to register and VulnerablePlayer is not set.

I'll keep the last card instead, by removing the range starting at 0. It lies on top of the rest, so its center is exposed. I'll also pick the matching view with Last rather than First. If a stale view for an equal card still exists, the topmost one is then the one tapped. I still need to check that UserCards() orders views by draw position. The assertions stay the same: the expected move is Declare, you become the vulnerable player, and a CpDeclaredLastCard event is logged for you. A comment in the test will explain why the last card is kept.